The parameter that decides which loading path may fill the no-place cache in the places view model is called "allow geocoding", and its comment says geocoding is allowed only on the full query path. That misdescribes what the flag does. The name and comment should say plainly that it marks the query-everything path, so nobody flips it on the cached path expecting geocoding.

Today both loading paths call AddItemsInChunks with the collection, the distinct PlaceFile file keys and an enumerator of files. The full query path passes allowGeocoding: true and the cached path passes false. The comment above the first call says geocoding is allowed only on this path. As I understand it, what the flag really gates is filling the no-place cache, and that should happen only when the whole library has just been queried. "Geocoding" is the wrong concept. The flag really answers "is this the query-all path", so I'm renaming it isQueryAll and rewording the comment to say the no-place cache is filled only here and the cached path passes false.

The calls use named arguments, so the AddItemsInChunks declaration and every use of the parameter inside it have to be renamed in the same step, or the build breaks. Any other callers need a look too. I'm also adding a using for Elnolin.Sdk.Helper, probably for a helper the chunked loading now relies on. It's worth checking whether the existing MediaHub.Sdk.Helper import then makes any name ambiguous. Behaviour stays the same: true on the query path, false on the cached one. A test should pin down that only a full query fills the no-place cache and a cached reload leaves it untouched.